The IP entry keypad builds its zero key as a separate, hand-wired button, while the generated keys run upward from 2 (likely ending at a "10" key). The keypad should offer digits 0–9, with zero coming from the generated keys, and its name, label and typed value all agreeing.

Right now the scene builder makes Tecla1 from the template, then generates keys numbered 2 through cantidad + 1 from Enumerable.Range(2, teclado.cantidad). After that it adds a separate Tecla0 whose click is wired through Ui.Listen to presKey 0. In Panel_Ip_Teclado, generated key i is labelled i + 2 and sends i + 2 to presKey. If cantidad is 9, as seems likely, the last generated key becomes "10", and zero only exists because of the extra hand-made button.

I want the generated keys to wrap at ten. The builder names and labels them with n % 10 and no longer makes its own Tecla0. In the component, both the label and the value captured in `final` become (i + 2) % 10, and the comment changes to match. I keep Borrar (11) and Siguiente (12) as they are. The Remote test should click Tecla0 in the middle of Octeto3 and still see the input end up as "255". That checks the generated zero key can be found by name and takes part in the input.